Some local variable and parameter names in the add-in's message and form-translation helpers are cryptic or misspelled. In AddCommandMessages the root pool and the found pool are called `p` and `cp`. In TranslateForm the tooltip is a bare `t`, and the tooltip text is `sTootTip`, a typo. Anyone reading or extending the translation code has to decode these names first. I want the names to say what they hold, with the typo fixed. Behaviour must not change: the same messages are registered, and the same form titles, labels, combo entries and tooltips are translated.

AddCommandMessages takes `CADdy.FrameManager.RootCommandPool` into `p` and looks up the named pool through `p.CommandPools.Find` into `cp`. It registers the pool's FullName, then walks `cp.Commands` and adds one message per command. The public TranslateForm(Form) sets the dialog title from the message pool and creates a ToolTip `t` with ShowAlways set. It disposes `t` when the dialog is disposed, then recurses through the private overload. That overload sets control text for labels, translates combo boxes, fetches a tooltip string into `sTootTip`, and calls `t.SetToolTip` when the string is non-empty. It then recurses into the child controls. The logic is fine; only the names make it slower to read.

My plan is purely local renames. The pools become `root` and `pool`, the tooltip becomes `toolTip`, and the text becomes `toolTipText`. I also rename the private overload's `ToolTip t` parameter to `toolTip`. The overload is private, so no caller outside this class depends on the parameter name. Callers that pass the argument positionally would be unaffected anyway. The public TranslateForm(Form) signature stays the same.

One place to watch is the Disposed lambda, which captures the tooltip variable. It must refer to the renamed local so the same instance is still disposed. Everything else stays as it is: the message keys built from `formType + ".Label."` and `".ToolTip."`, the empty-string check, the recursion order, and the null handling of `Find`'s result (the code does not check it today). No other files need touching, so a successful build plus the existing behaviour is the real check. The one thing a test could pin down is that a translated form still shows its tooltips and disposes them along with the dialog.